The accounts list and the account types list are now shown inside the accounts hub's tabs, but both forms are still laid out for a much wider window. There the list takes up most of the space, and the "add account" and "edit account" links on the right sit awkwardly or may fall out of easy view. Both screens should be narrower so they fit the hub's tab area. The list and its links should stay side by side and usable, with the same spacing between them and no change in height.

Right now Fr_Accounts is designed at a client size of 932 by 585. list_accounts starts at x 2 and is 652 wide. link_add_account and link_edit_account sit at x 671 and are anchored Top|Right. Fr_Account_types has the same 932-wide client and the same 652-wide list. That width made sense for a standalone maximized child. The hub now opens these forms as tab pages, and the updated tests find them through tabControl1 on Faccount, so the design width probably no longer matches the space they get. Because the links are anchored to the right edge, they keep their design-time distance from it. In a narrower host they slide left toward the list, which is not anchored to the right and keeps its width.

I'll take the same 152 pixels off everything that depends on width. Each client becomes 780 wide, each list 500, and the links move to x 519. This keeps the 17-pixel gap between the list's right edge and the links, and the links stay 150 and 151 pixels from the right edge as before. Height stays at 585 and the list's height stays at 564. The alternative would be to stretch the list with anchors and rely on the host's docking. But the hosting helper already has to avoid docking maximized children because Mono keeps resizing them, so I would rather have a fixed layout that fits than one that depends on resize behaviour.

Fr_Account_types needs the same list and client change so both tabs look alike. A test should open each form through the hub's last tab page. It should then select an account in list_accounts and click link_add_account and link_edit_account there, which shows the links still work in the narrower layout.